When a 3D solid is exported from AutoCAD, each of its faces must become triangles. A face with n corners should yield n−2 triangles. Faces with three or four corners are the familiar case. A face with five or more corners, such as the cap of a pentagonal prism, is the one most likely to be meshed wrongly: as a single triangle, incompletely, or not at all. Nothing in the test suite checks this today. I want an automated check that exporting a solid with such faces produces the full triangle count, so that a regression in triangulation is caught before it reaches users.

The existing export tests in this class drive the plugin through `host.PrepareExport` and `host.ExportBy("EvvirelExport4", ...)`. They then reopen the resulting project and inspect what was stored, for example the home viewpoint. None of them looks at mesh geometry. So if the tessellation of a face with more than four corners is off, nothing fails. Triangles and quads are the easy cases, where a naive "fan of up to two triangles" still works. A pentagon is the smallest shape that shows whether the mesher really produces n−2 triangles per face. Whether the current code handles it correctly still needs a look, and a test is how I find out and keep it that way.

I build the simplest solid with such faces. That is a closed `Polyline` of five vertices on a circle of radius 1000, turned into a `Region` and extruded 500 into a `Solid3d`. The expected count follows from geometry alone: two caps of three triangles each and five rectangular sides of two, which makes 16. I sum `face_count` over `mesh.surfaces` rather than reading a single number. The exporter probably splits a mesh into one surface per face or material, and the total is what matters.

The entity-to-mesh plumbing is worth a helper, because later tests will want to export a single entity too. The helper works in three steps. First, it creates a fresh document and appends the entity to model space inside a transaction. Second, it saves the document to the host's working folder and reopens it, so the export runs against a real drawing. Third, it exports, opens the project through `ralveto.Project.Open`, and finds the CAD by `document_cad_id`. From there it locates the single `.vimexp` file next to the CAD's root location. It reads the scene definition with the existing `ReadSceneDef` and deserializes the first mesh blob at `def.mesh_blobs.offset`, which is length-prefixed. The helper also returns the stored points, skipping the length-prefixed index block and then reading the length-prefixed float array. This test does not use the points. They are stored as x, z, −y of the drawing, and I note that in the doc comment so future geometry assertions do not trip on the axis swap.

There are some edge cases to keep in mind. The helper assumes the drawing yields exactly one mesh and one `.vimexp` file, and `.Single()` makes an extra `.vimexp` file fail loudly instead of silently reading the wrong file. The export must return 0 before any reading happens. Otherwise the failure would surface as a confusing file-not-found error. I need a `MeshDesc` alias for `vimexp.MeshDesc`, so that it does not clash with anything in the AutoCAD namespaces.

What the test pins down is the triangle count for a prism with convex pentagonal faces: 16 in total. Both too few (an incomplete fan) and too many (duplicated or degenerate triangles) would fail it.